In RainSim.SetStyle, the two values from Categories.Split are called main and light. "light" reads like lightning or brightness, but it means daytime. This is confusing next to the real lightning field. Rename them so they say what they mean, with no change in behaviour.

SetStyle splits the category into (main, light). It switches on main to pick density, speed, length and width. It sets lightning when main is "thunderstorm", and picks the pale or the darker tint from light. The bool is really the day/night flag, since the pale tint goes with daytime. Calling it "light" right under a line that assigns lightning invites misreading. "main" is also vague for what is a weather group. I'll rename them to group and day, which probably matches what Split returns, and use the same pair of names in the tray code, where they are currently static_ and day.

This is only a rename of locals. The switch cases, the thunderstorm check, the nextFlash range of 3 to 8 s, the two tint RGB values and the clearing of the cached fills and pens all stay the same. The Scene and Installer renames are the same kind of readability cleanup. There is nothing new to test. The existing behaviour should simply still hold: a night category gets the darker tint, and only thunderstorm turns on lightning.